The promotion screen shows wrong details. A unit with no masteries has its "New Masteries" preview overwritten with "Masteries: None" or an old value. Separately, each skill button shows a cost taken from a different skill's entry, so costs can be wrong. Players need accurate previews and costs when choosing a promotion.

In setText, allMasteries is filled only when unitData.masteries has entries, but masteriesTextBox.text is always assigned afterwards. That assignment runs after showNonStatChanges. For a unit with no masteries, it overwrites the "New Masteries" preview with "Masteries: " plus whatever allMasteries last held, which is "None" at first or a previous unit's list. The existing comment even describes this. I'll move the assignment inside the Count > 0 branch so a unit with no masteries keeps the preview. Resetting allMasteries would not help, because the overwrite itself is the problem. I'll rewrite the comment to match.

In the skill-button loop, the cost is computed from buttonSkillsList[currButtonSkill], while the button itself is passed newSkill. That index is the button slot, and it probably doesn't line up with the skill being configured, so the cost can belong to another skill or go out of range. Using newSkill ties the cost to the displayed skill. Tests should check that a unit with no masteries still shows "New Masteries", and that each button's cost equals Util.getSkillCost for its own skill.